When I add a parameter to a device through the "Добавить параметр" dialog, the symbolic name, display name and description I type in the dialog are thrown away. The new tree node keeps the parameter's default identifier (for example "Parity") no matter what I enter. As a result, two parameters of the same kind can't be told apart in the tree, and names have to be fixed by hand after creation. The values entered in the dialog should be applied to the newly created parameter, just as the read-once flag and polling interval already are.

In the view model that opens the parameter-making dialog, a confirmed dialog result makes the handler take the selected parameter from ParameterMakingViewModel. It copies ReadOneTime, parses PollingTimeInSecondsInput into PollingTimeInSeconds, and passes the node to AddNode. SymbolicName, DisplayName and Description are never copied from the dialog, so the node keeps whatever its template carries. That is why the existing editing test expects "Parity" as the first child's symbolic name.

The fix is to assign the three name fields from the dialog onto selectedParameter next to the existing ReadOneTime and polling assignments, before AddNode runs. The handler would read these through the parameterMaking reference without a cast, so the dialog's base type probably exposes them. I still need to confirm that. I'm keeping this in the handler rather than having the dialog mutate its SelectedParameter directly, because the handler is where the other dialog fields are applied. That also means a cancelled dialog leaves the template untouched. One open question is whether empty input should fall back to the default name. For now I take the values as entered, because that is how the test drives it.

The test should pin three things. First, a parameter created with polling time 15 and the names "PortParity", "Чётность" and "Порт" carries exactly those values. Second, a second parameter of the same kind created from the same folder gets its own names ("ParityB", "Чётность B") without overwriting the first. This guards against both nodes sharing one template instance. Third, after the second node is deleted with "Удалить" and confirmed with "Да", later additions still produce four children. The expected symbolic-name list now starts with "PortParity" instead of "Parity".